Several entries in the script editor's built-in hint tables are wrong. Hovering or completing `eb.setAlpha` shows the `eb.setAni` text about animation schemes instead of what it does. `Math.LOG2E` claims to be about 1.414. `Math.atan2` states a range of -PI/2 to PI/2. Some property names carry a trailing space, so typing them finds nothing. `mouseenter` shows its text in the parameter slot. The first `style.backgroundRepeat` entry describes backgroundPositionX. Please correct these entries so completion matches what users type and the help text is accurate.

The hint tables are filled by long runs of `classWords.addClass` and `propertyWords.addClass` calls. Judging by the filled-in entries, the four arguments are the name, a parameter signature, a description and a trailing empty string. Most entries follow that shape. A handful are broken by copy-paste slips: either the wrong description or stray whitespace in the name. The fix is data only. I am not touching how `addClass` stores or looks up entries.

Some descriptions are simply false. `eb.setAlpha (div,value)` carries "为一个panel设置动画方案", which is the text of the `eb.setAni` line right below it. From the parameters it sets a div's translucency. I want to say what the value means: 0 is opaque and 1 is fully transparent. `Math.LOG2E` is log base 2 of e, which is 1/ln 2, about 1.443. The 1.414 shown is √2, probably copied from the SQRT2 neighbour. `Math.atan2` returns an angle covering the full circle, from -PI to PI. The stated -PI/2 to PI/2 range belongs to `Math.atan`, which sits on the line above.

Other entries fail to match at all. "mouseenter ", "onmousemove " and "style.borderBottomStyle " end in a space. "style.backgroundPositionX " does too. Any lookup that compares the typed word with the stored name probably misses them, so they never appear in completion. I trim those names. `mouseenter` has a second problem: its description sits in the parameter slot and the description slot is empty. The hint would then show the text as a signature and no body. I move the text into the description slot and leave the parameter slot empty, as with the neighbouring `onmouseenter`.

The background entries need care. The first `style.backgroundRepeat` line carries the backgroundPositionX description. A correct `style.backgroundRepeat` entry already follows later in the table. I rename that first line to `style.backgroundPositionX`, which fits its text. I also trim the space from the existing "style.backgroundPositionX " line. After that, two calls register `style.backgroundPositionX` with identical text. I still need to check how `addClass` treats a repeated key: whether it overwrites, appends a second item, or throws. If it lists duplicates, one of the two lines should go. The earlier misnamed `backgroundRepeat` line also duplicated a key before, so this is probably not a new failure mode. It is still worth confirming.

Nothing else depends on these strings as far as I know. The descriptions are shown text and the names are keys. I am not changing any names beyond removing whitespace and renaming the misnamed `backgroundRepeat` line. So the visible changes are the corrected texts and that the trimmed names start matching, and callers need no updates. While in the table, I am not rewording other entries such as the doubled "返回返回" on `Math.SQRT1_2`, so that the change stays focused.

A test should load the two tables and check the following:
- No registered name has leading or trailing whitespace.
- Looking up `mouseenter`, `onmousemove`, `style.borderBottomStyle` and `style.backgroundPositionX` finds an entry with a non-empty description and, for the event names, an empty parameter string.
- `style.backgroundRepeat` resolves to the repeat description, not the position one.
- The `eb.setAlpha` text differs from `eb.setAni`.

Pinning the maths descriptions is brittle. A spot check that the LOG2E text contains 1.443 and the atan2 text gives the -PI to PI range is enough. A duplicate-key check would show whether the doubled backgroundPositionX line needs removing.